Saving on the device screen does not work. When a save is requested, SaveData rejects it with an InvalidDataException ("saveCancelData is not of expected type!"). It only accepts a cancel request, and then it discards the edits instead of saving them. SaveData should accept save requests and persist the user's changes, so edits are no longer lost.

SaveData only lets through requests whose Operation is SaveCancelOperation.CancelChanges and throws for anything else, including SaveChanges. The branch that shows the DeviceScreenResource.Saving busy indicator then calls CancelChanges on a thread-pool thread. So the method named for saving, which already reports "Saving", actually reverts. The guard's comment describes the same inverted rule. The fix is to make both the guard and the handler match the method's purpose. The guard and its comment should expect SaveChanges, and the Task.Run call should invoke SaveChanges. I will keep the Task.Run wrapping so the dispatcher thread stays responsive.

Cancel requests will now be rejected here. Any caller that routed cancel through SaveData probably needs to go through the cancel path instead, and I still need to check that. Separately, the unchanged early calls set DeviceScreenCancelComplete before the save runs, and that also needs a look. Tests should pin down three things. A SaveChanges request calls SaveChanges and returns its status. A CancelChanges request throws InvalidDataException. The throw happens before UpdateEditStatus or any other screen state is touched.